During the tutorial, once the player taps the line level-up panel's upgrade button (guide step 6), the next step (7) should point at that panel's close button. Today the pointer for that step does not show while the panel is open, so the player loses the guide right inside it. The level-1 top-panel upgrade pointer that follows may also be hidden. The step 7 pointer should be visible while the panel is open, and the later pointers should stay correct. The tutorial tests should check this.

BaseUI raises GameUIMgr.openWindowCount in OnEnable and lowers it in OnDisable for every popup. When the count drops to zero during guiding, OnDisable calls guide.showHide(true). The line level-up panel derives from BaseUI, so opening it raises the count. A guide pointer created while a window is open is probably built hidden and waits for the last window to close. Step 7's pointer lives on the level-up panel itself, so that is the wrong behaviour here. It stays hidden until the very panel it points into closes.

I think the panel should drop out of window counting altogether. It is not a blocking popup in guide terms; it is the stage on which steps 6 and 7 happen. I will add a `!(this is BeltLevelUpUI)` check to both OnEnable and OnDisable, and the two must stay symmetric. If I only skipped the increment, closing the panel would still lower the count and could cut short another window's wait or reveal a pointer too early. I prefer this to special-casing step 7 in the guide, because the counter is the thing that is wrong. I will update the class comment to say why this panel is excluded. The real popups, such as the level-up tip, keep their existing count-and-reveal behaviour.

In the test, guideClone probably gets replaced at each step. So I will read it through a lambda instead of caching it once. The test should pin down four things. At index 6 the pointer is active in the hierarchy and its parent is beltLevelUpUI. At level 1 it is active under uiTopPanel before the upgrade button is clicked. The line 2 pointer stays hidden behind the tip, and it appears once the tip closes with openWindowCount back at zero.